When the work temp table is built, a group row whose lub is empty never gets the job's qty_done added to its final count. A sub-workcenter with no group row seems to be counted twice. Both make the work schedule's counts wrong.

The fold in MakeWorkTemp adds qty_done to a group row only where lub <> 'PP'. The 'PP' mark keeps several sub-workcenters from adding to the same group row twice. But a NULL lub makes that comparison unknown, not true, so a group row with no lub is skipped. I want the condition to read (lub IS NULL or lub <> 'PP'). Blanking lub first would throw away real lube data. For a sub with no group row, the else branch sets final_count to the converted qty but leaves act_count in place. Later use probably adds act_count again, so I will also zero act_count there.

The test should clear lub on group row 000042 and check that its final_count comes out at 3640. It should also insert a lone sub 000045 with act_count 50 and check that its final_count is 100.